Several countdown callbacks use local names that misdescribe their values. In the sector battle timer, the formatted remaining time sits in a variable called `active`, and elsewhere similar misnamings appear. Rename these so the timer code reads correctly, with behaviour unchanged.

In the active-battle branch, the callback registered with `TimerController.RegisterTimer` formats `remaining` through `Utilities.FormatTime` and stores it in `active`. The name suggests a boolean or a state, but the value is the countdown string. That string is compared with `activeBattleCountdown.text` and assigned only when it differs, so a tick that yields the same text does no rebuild. I call it `countdownText`. The building timer elsewhere has the same kind of problem, with `leftMillis` holding a progress fraction and `leftSeconds` holding formatted text, so it is worth fixing both together.

This is a pure rename. The compare-before-assign guard, the indicator activation and the `startBattle` alpha and interactable settings all stay as they are. No test should observe any difference. At most, the countdown text should still update only when the formatted value changes. I'll leave the odd extra indentation of the comment and `if` lines for a separate cleanup.